The playback tests use a shared helper that writes a playlist, opens it, selects a track and double-clicks it. The helper takes a row number as its first argument, but every test passes 0, so each call site carries a meaningless leading 0 ahead of the list of files. This makes the calls noisier and invites confusion between the row and the files. Simplify the helper so callers pass only the files to play and playback always begins at the first track. Every test should keep exercising the same behaviour as before.

Right now `Play` takes an `Integer` row and then a `ParamArray` of file paths. It writes the "Mix" playlist with those files, starts the form in the test folder, selects the first playlist, marks `ListViewTracks.Items(row)` as selected and raises `OnDoubleClick`. Every caller I can find in this class, including the album-art/metadata test, the next-row test and the missing-file error test, passes 0 for the row. So the parameter does nothing useful. It also sits right before a `ParamArray` of strings, which makes the calls harder to read at a glance.

I'll drop the row parameter and hard-code `Items(0)` in the helper, then strip the leading 0 from each call. I considered keeping the row with a default value. VB doesn't allow an `Optional` parameter next to a `ParamArray`, though, and no test wants another row, so adding one later is cheap if it's ever needed. Removing the parameter is the simpler path. The next-row test depends on starting at row 0: it waits for the URL to become the second file and checks that `SelectedIndices(0)` is 1. The error test expects "Item: 0" in the message for the missing first file. Both assumptions stay true with the start fixed at the first item.

Other test classes probably use their own helpers, but I should search the project for other `Play(` calls with an integer first argument. Because the parameter type is a string `ParamArray`, any caller I miss that still passes an integer would probably fail to compile rather than silently change meaning under Option Strict. That should catch it. No new test is needed. The existing three should pass unchanged, which confirms that selection, metadata display, advancing and error reporting all still start from the first row.